The debugger's stepping controls are not reliable. It places internal breakpoints of its own to make a first step, a run to cursor or a break work, and these can stay set after the stop they served. A later step or continue can then halt again where the user set nothing. Only the line-breakpoint, step-over and run-to-cursor path is covered by tests today. I want each resume to start clean, so that continue runs to the end. I also want tests for step into, step out, break and stop, so that these features do not regress.

When the debugger is stopped, Step(DebuggerResumeAction) checks that it may resume. It then calls BreakpointManager.CheckAndSetPSBreakPoint(true) to place the breakpoints that were queued during the stop, such as a run-to-cursor target, clears DebuggerSettings.BreakExecuting and records the step mode. Nothing on that path removes the temporary breakpoints that produced the current stop. These include the one used to stop at the first command when stepping from idle, the run-to-cursor one and the one used by break. Any of them that is still set fires again on a later continue, so the user sees a stop they never asked for. I am going to call BreakpointManager.ClearTempPSBreakPoint(true) first in Step, before the queued ones are set. That way the internal breakpoints of this stop are gone and the new ones still go in.

I could clear them where each stop is reported, but Step is the single point every resume passes through. It also already does the "set what was queued" half of the job, so the cleanup fits there and covers every action. The doc comment on Step needs updating to say that it drops these breakpoints.

The test file mostly needs more coverage. The existing line-breakpoint test builds a PSSyntaxEditorControl inline: it initializes it, loads the script, makes it the manager's CurrentPSControl and subscribes to ScriptSuspended with a local line variable. I will move that setup into a small Open helper that stores the suspended line in a field, m_Line, starting at -1. The script name then comes from editor.ActualFileName, not the path string. The old test keeps the same steps and assertions but reads m_Line.

For step into and step out I use a script with a function f defined on the first lines, a call to f, then 'after f' and 'end of script'. Lines are zero-based as the manager reports them. Stepping into from idle should stop at the call on line 4. The next step into should stop at the function's opening line 0 and the one after at its first statement, line 1. Step out should land on line 5. The important part is the end. After RunDebug the console must show "end of script" and m_Line must still be 5. That assertion pins down the bug, because it shows the leftover breakpoints did not cause another stop.

For break and stop, the session fixture currently passes a fresh UserSettings straight into DebuggerManager, so the test cannot turn on UseBreaking. I will keep that settings object as a public readonly Settings field of type IDebuggerUserSettings and pass it to the manager. The test sets UseBreaking and resets it in a finally block so other tests in the shared session are not affected. It runs an endless loop that sleeps inside its body, waits for the Executing state, and then waits half a second to check that there was no spurious stop. It then calls BreakDebug, which should stop inside the loop body on line 2 in the Suspended state. StopDebug should bring the manager back to Idle, and 'never printed' must not appear in the console.

Some timing risk remains. Break has to land while the loop is running, which is probably why the sleep sits in the loop body. The WaitFor polling should keep these tests stable without exact timing. I still need to check that ClearTempPSBreakPoint(true) does not remove the user's own line breakpoints. The existing test keeps its breakpoint on line 1 and resumes several times, so it should catch that.